When the service restarts, customers caught mid schema update (analytics upgrade) are not recovered. The restart check only looks for rows that are installing or upgrading, so an interrupted analytics upgrade stays stuck and is never picked up again. An interrupted upgrade is also sent back to the upgrade-ready state instead of being marked failed. Separately, when an upgrade job fails, a customer that was in an analytics upgrade is marked as a general upgrade failure. An interrupted analytics upgrade should be queued again. An interrupted install or upgrade should be marked as an install failure. A failed analytics upgrade should be recorded as an analytics upgrade failure, so operators can tell the two apart.

The restart recovery loop tests `row.State` against `CustomerState.Installing` and then against `CustomerState.Upgrading` twice. The repeated clause was clearly meant to be a third state, and `AnalyticsUpgrading` is the one missing. Because of that, a row left in the analytics-upgrading state never enters the block and stays transient for good. Inside the block, rows owned by this server (`row.ServerID == iServerID`) go to `Upgrade` when they were `Upgrading`, and to `InstallFailed` otherwise. Both the comment and the intent say the state that should be re-queued is the schema update, not the product upgrade. I am replacing the duplicate clause with `AnalyticsUpgrading`. I am also changing the branch so `AnalyticsUpgrading` returns to `AnalyticsUpgrade`, while `Installing` and `Upgrading` both fall through to `InstallFailed`. That changes how an interrupted `Upgrading` row is handled, and I accept it on purpose. Rows owned by another server keep whatever handling the loop already gives them.

The failure path further down starts with `UpgradeFailed`, reads the customer row, and overrides the state only when the row is `Upgrading` or `Upgrade`. The override sets `UpgradeFailed` again, so today it does nothing, and the comments about archiving describe states that no longer exist. The override should fire for `AnalyticsUpgrading` or `AnalyticsUpgrade` and set `AnalyticsUpgradeFailed`. When the row cannot be read, or is in any other state, the result stays `UpgradeFailed`. I am not adding a separate lookup or a new state. The enum already has the analytics values and the existing structure fits.

I still need to check that whatever consumes `AnalyticsUpgradeFailed` and `AnalyticsUpgrade` downstream handles rows arriving from these paths. Tests should pin down the mapping in both places. On recovery, `AnalyticsUpgrading` should go to `AnalyticsUpgrade`, and `Installing` and `Upgrading` should go to `InstallFailed` for this server. On job failure, `AnalyticsUpgrading` and `AnalyticsUpgrade` should go to `AnalyticsUpgradeFailed`, and everything else, including an unreadable row, should go to `UpgradeFailed`.